The repositories still query through the field `gwl`, an unclear name for the entity set each repository works on. The marketing tracker report repository's Get, GetMany and GetById should query through the clearly named `dbset`, the same as the other repositories, so the data-access layer reads consistently.

In the marketing tracker report repository, Get and GetById apply the caller's expression to `gwl` and return FirstOrDefault. GetMany returns `gwl.Where(where)` as a deferred query. The name `gwl` says nothing about what it holds. The base repository is probably renaming that member to `dbset`, and every derived repository has to follow, or the build breaks. I am renaming only the reference. I am not wrapping it or adding a second property, because a second name would keep the confusion alive. The queries stay exactly as they are. This repository adds no IsDeleted filter, unlike the company or queue-usage repositories, and I am not adding one, since that would change behaviour.

Other repositories that use `gwl` need the same edit, including joins and the comment in the site list repository. I still need to search the whole project for leftover references. A test should pin down that Get returns the first match or null, and that GetMany stays deferred with the same results as before.